Registry settings access is unreliable. Reads open the SOFTWARE key and the application's subkey and then close only the subkey. Writes to strings and ints take no lock and leave both keys open. On Mono, closing a key ends every open handle to that key. A read running at the same moment as a write can therefore pull the key out from under it. Reads and writes should be safe to run at the same time, and every handle they open should be released.

Right now the read path holds _lockObject and calls baseRegistryKey.CreateSubKey("SOFTWARE").CreateSubKey(software). It closes the inner subkey but never the intermediate SOFTWARE key. SetString and SetInt build the same chain without any lock and close nothing. Each write leaks two handles. Under Mono, one thread closing a key invalidates every open handle to it. So a reader's Close can break a writer that is partway through SetValue. The fix needs two parts. Every path takes the same lock, and both keys are disposed deterministically, so nothing outlives the operation.

I'll wrap the SOFTWARE key and the subkey in nested using blocks on all three paths, and put the lock around the writers' using blocks too. Adding Close calls alone wouldn't be enough, because an unlocked writer could still overlap a locked reader. Locking alone wouldn't be enough either, because the leaked handles would stay around. The early return for a null subkey now sits inside the usings, so the SOFTWARE key still gets disposed. I should check the read path's surrounding code still catches exceptions the way it did before. A test should run concurrent SetString/SetInt and reads on the same key and check that no ObjectDisposed-style errors appear and that the written values read back correctly.